The flight-status page checks the password parameter against a value built from a fixed suffix written directly into the code. Changing it means editing source and redeploying. The suffix should come from the site's configuration under the SenhaSituacaoVoo app setting, so each environment can set it.

Today the page computes CalculateMD5Hash over today's date in "yyyy-MM-dd" form followed by the literal "abcde". It compares the result case-insensitively with senha and transfers to Default.aspx when they differ. The literal is the only part that needs to vary, so I read it through ConfigurationManager.AppSettings["SenhaSituacaoVoo"] and keep the date format, hashing and comparison exactly as they are. Using the standard appSettings keeps this consistent with how a Web.config is normally managed. That needs a using for System.Configuration.

If the key is absent, AppSettings returns null, and the concatenation quietly produces a different expected value instead of failing. So every deployed Web.config, including the one the site tests run against, has to define the setting. The existing site test still builds its password from the date plus "abcde", so the test site's config probably needs the value "abcde". I'm also updating the test's comment to point at the setting.